The string filter in speed search works against what users expect. When someone types text to filter on, it should find entries whose value contains that text anywhere, whatever the case. Today the condition appears to drop matching entries instead of keeping them, so the filter seems to work backwards.

Where the filter builds its conditions, each StringCondition takes the metadataKey and filterStringValues with invert: true and upperCaseValue: true. As I read it, invert turns the match around, so entries matching the typed text are probably thrown out. upperCaseValue seems to fold only the value, not the comparison itself. StringCondition now matches from the start of the value unless told to match partially, and takes an ignoreCase option. I can state the intent directly with partialMatch: true and ignoreCase: true. I'd rather not keep upper-casing the input myself, because that only works if the stored value is upper case too.

TimeRangeCollection and its related types now live in Telvonex.OptimizerCommon.Util.Data, so this file probably needs that using to keep compiling, like the other search agents. I still need to check that no other caller depends on invert. A test should pin down three things: text found in the middle of a value matches, a lower-case value matches upper-case input, and non-matching values are left out rather than kept.